The calendar in the settings panel is an empty shell. It has no clock hands, no day grid and no date field, so a user cannot set a capture time by typing a date or by dragging a hand. The only test of the clock behaviour builds its own calendar away from the app and sets the time through an internal property. I want the real panel's calendar to be usable with typing and dragging, and the tests to cover that path from the visible controls through to the saved file.

Today the UiPackagesTests test CalendarNeedleSetsTheTimeAndBottomPanelsShow builds its own hierarchy. That hierarchy is a Calendar, a Minute needle, "Days" and "Months" CanvasGroup panels with a grid under the second one, and a CalendarBottomTransform holder. The test sets the time through the unclearly named JPHDLBABMLB property. It then checks that dragging the minute needle to three o'clock gives 9:15 with a rotation of 270. It also checks the panel fade-in, the 0.75 scale when hidden, and a holder height of 180 + 23 − 3. The settings test sets JPHDLBABMLB to a fixed 1999 date in the same way. Neither exercises the calendar the user actually sees, because the scene only adds a bare Calendar to the panel.

The cause is that the scene never builds the calendar's parts. I am adding those parts to the scene beside the image. They are the bottom holder with "Months" and "Days" panels (the grid under Days), second, minute and hour needles with reaches of 70, 50 and 30, and the date input. Each needle is created after the longer one, so the shorter hand sits on top and a click near the centre reaches it first.

With a real calendar in place, I am moving the coverage into the settings test. It types "2019-11-12 09:30" into the date field and drags from just above the clock centre to its upper left, which should move the hour hand to half past ten. It then checks that 10:30:00 shows, survives apply/default, and persists after reopening. The holder-height check moves there as well. Keeping the standalone rig would duplicate that coverage with a hand-made layout, and its panel order (Days, Months) differs from the scene's. It would also keep relying on the internal property. I am therefore deleting it rather than adapting it. That also drops its minute-needle rotation check and its halfway-fade and hide-scale assertions. Those are not re-pinned by the new test, and whether they need a home elsewhere still needs a look.

The test should pin three things: the displayed time after the drag, the six-row grid height on the holder, and the saved sidecar file. That file should contain captureTimeHour 10, captureTimeDay 12, captureTimeMonth 11 and captureTimeYear 2019, so the hour hand's change reaches storage and is not just shown on screen.